Testing the connection of a Keycloak admin server entry whose default realm and auth realm are both blank does not work properly. Such an entry should be tested against the master realm instead, so a correctly configured server reports success and names the realm it checked.

Right now TestConnectionAsync takes the realm from server.ManagedRealm(), which gives the default realm or else the auth realm. When both are blank, it falls back to an empty string and asks for the realm roles of a realm with no name. That request probably fails, or at least checks nothing useful, even when the server is reachable. Elsewhere, provisioning with no realm already works against master, as the nearby test with the cleared entry shows. So master is the natural default here as well, and I will make the fallback "master" instead of "". I will not change ManagedRealm itself, because other callers may rely on it returning null. I will also update the doc comment so it names master as the last fallback.

The test should build an entry with only Name, Type and BaseUrl set. It runs TestConnectionAsync through InMemoryKeycloakClientFactory and checks two things: that the result succeeds, with the error message shown if it fails, and that Info["realm"] equals "master". The test file needs a using for the Keycloak namespace so it can reach the extension.